When the setting is unticked, the code that restores the green call strip's gradient names its local stop collection `gradStopColl2`. The "2" suggests there is a first collection somewhere, which makes readers go looking for one. Please give the local a clear, descriptive name so the restore logic reads plainly. The visual result should stay exactly as it is now.

In this branch, keyBackspace is made visible and the fill of call_icon_area_green_bg is rebuilt as a LinearGradientBrush. It has two stops: black at offset 1.0, and RGB 91,185,71 at offset 0.0. The StartPoint and EndPoint are fixed values, which the comment says match the XAML. The collection holding those stops is called `gradStopColl2`. That name is vague, and its numeric suffix implies a sibling collection in this branch that does not exist.

I'm renaming it to `gradientStops` and changing nothing else. The stops, offsets, colour and points stay identical, so the restored strip should still match the XAML look. I considered pulling the brush construction into a helper or a shared resource, but that is a larger change than a naming cleanup needs. The variable is local, so no other code can depend on it. I still want to check that `gradientStops` doesn't clash with another local in the enclosing method. There's no behaviour to test. A manual check that unticking still restores the same gradient is enough.